Tests can't easily reach the camp level, so screens that exist only there, such as the sort popup over characters, supporters and items, go untested. Tests need a shared way to get from a fresh start into the camp, registered offline with a nickname.

The test base class Fresh already has helpers like StartToLogin and Tap. Each test can boot the game and reach login, but nothing goes further. The sort popup tests need the camp, where GameStart attaches the camp's GUI handlers, including the sort popup handler being added now. Copying the registration steps into each camp test class would be brittle. So I'm adding an abstract FreshCamp that derives from Fresh, with a static StartToCamp that other test constructors can call.

StartToCamp reaches login, then finds the first drawn "textfield" in GUI.lastFrame. It taps just inside its rect so the field takes focus, then advances one frame and types "Tester". After a short run it taps btnRegisterNickname and runs about three seconds so the level change can finish. If the login screen ever draws a second text field before the nickname one, First would pick the wrong field. That probably needs a look. The SortPopupTests constructor is the real test: Inventory.mainInstance must be ready afterwards.